The logo list code in the logo store dialog uses single-letter loop variables, such as `l` for a logo and `i` for a list view item, which are hard to read. `l` is especially easy to confuse with `1`. Give these variables descriptive names so the dialog code is easier to follow and maintain. The behaviour of the list and of the selection stays exactly as it is.

In the refresh of the logo list, the loop over the keys fetches each entry from `logoList[key]` into a variable called `l`. The loop computes `dataSize` from the pixel count of `ScaledAndDitheredBitmap`, adds it to `totalSize`, and builds a `ListViewItem` from the key, `Filename` and a truncated kilobyte figure. In the selection helper, a one-line loop uses `i` for each `ListViewItem` in `SelectedItems` and collects `Index`. Both names are terse. `l` next to arithmetic like `+ 14) / 8` reads almost like a digit. Related printer-communication code is getting clearer names in the same pass, so I want this file to match.

I will rename `l` to `logo` and `i` to `item`. In the refresh loop, `item` is already taken by the `ListViewItem` being built, so `logo` is the natural choice there. In the selection loop there is no other `item` in scope, so that name does not clash. This is a pure rename. The size formula, the integer-division truncation described in the comments, and the index order all stay the same. Nothing outside these loops refers to the local names. No new test is needed. Existing checks should still show the same computed sizes and the same selected indices.